The UI thread's Busy flag sometimes reads false even though work has been posted and not yet run. Callers that wait for the UI thread to go idle can then stop waiting too early. Busy should report true whenever work is running or still queued.

Right now Busy is an auto-property that only the UI thread writes. It goes true when an action is taken from the consuming enumerable. After the action it is set to whether work.Count is above zero. So a Post from another thread stays invisible to Busy until the loop dequeues it. That happens between an enqueue and the next iteration, and also when an item arrives just after the Count check. The flag is also a plain field read across threads with no ordering guarantee.

I'll split the state in two. A volatile running field covers the action in progress, and Busy becomes a computed value: running, or work.Count above zero. This way an enqueued item counts at once, from any thread, with no need to update a flag on the posting side. One gap remains. The item leaves the queue before running is set, so the check can briefly miss it. A test should post work from another thread and assert Busy reads true straight away, then false once the work is done.